In the OpCode enum, SignedLessThan and SignedGreaterEqual are aliases of CheckLess and CheckGreaterOrEqual, and UnsignedShiftRight and UShr are aliases of ShiftRight. So a matcher that names a signed-only comparison also matches an unsigned compare, and an unsigned shift cannot be told apart from an arithmetic one. Each of these names should have an identity of its own.

Right now the alias block near the end of OpCode maps SignedLessThan to CheckLess and SignedGreaterEqual to CheckGreaterOrEqual. It also maps UShr and UnsignedShiftRight to ShiftRight. C# enum aliases share one underlying value, so equality and switch checks cannot separate them. A matcher that means "signed less-than only" therefore fires on any CheckLess, including an unsigned one. I plan to turn SignedLessThan and SignedGreaterEqual into real members placed right after the Check* comparisons, and to turn UnsignedShiftRight into a real member after ShiftRight. UShr stays an alias, but of UnsignedShiftRight. A comment on the new shift member will say that the lifter writes a logical shift as ShiftRight with Unsigned set, which is what the emitter reads, so nothing produces this member. The signed comparisons get a similar comment: nothing produces them yet.

Inserting members in the middle shifts the numeric values of every member that follows them. I need to check that nothing stores or serializes OpCode as an integer. Code that switches on ShiftRight, CheckLess or CheckGreaterOrEqual no longer catches UShr, SignedLessThan or SignedGreaterEqual, so anything that spells those names probably needs a look. A test should pin down that SignedLessThan != CheckLess, that SignedGreaterEqual != CheckGreaterOrEqual, that UShr == UnsignedShiftRight, and that UnsignedShiftRight != ShiftRight.